The remote factory preview code, and several other gameplay and rendering files, are full of explicit (float) casts that do nothing. Examples are int grid coordinates passed into Vector3 constructors and sibling indices multiplied by a float literal. C# already widens int to float implicitly in these places, so the casts only add noise and make the coordinate math harder to read. Please clean them up so each expression reads as plainly as the arithmetic it does. Behaviour has to stay exactly the same: every object must land at the same position and rotation, and every angle must stay the same.

In this file the corner and line preview objects get their local positions from new Vector3((float)(j + num3), …, (float)(i + num4)) and similar forms built from connectPoint.x, connectPoint.y + 1, j and i + 1. The position setup further down sets localPosition.y to initicalAngle minus (float)GetSiblingIndex() * 20f. Each of these operands is an int. Where it goes into a Vector3 float parameter, or meets a float in arithmetic, C# converts it to float on its own. So the casts change nothing, and I can drop them together with any parentheses they forced.

The one thing I have to check is where a cast decides whether arithmetic runs in integer or float. In (float)(j + num3) the sum is computed in int either way, and only the result is converted, so removing the cast keeps that. In GetSiblingIndex() * 20f the float literal already promotes the product, so removing the cast there is fine too. The same care applies to the other files that change with this one. Where a denominator such as (float)(finalPoints.Count - 1) is what stops integer division, the cast on the denominator must stay, and only the redundant cast on the numerator goes. Int expressions returned into a float tuple slot, and ternaries of 1 or -1 multiplied into a float, also convert implicitly. I also have to make sure a Vector3 overload is not picked differently when the arguments are ints, but Vector3 has no int constructor, so overload resolution stays the same.

No behaviour changes, so there is no new logic to test. A useful check is that corner and line previews still build at the same positions and rotations, and that the sibling-index y offsets are unchanged.